Tests that need the title screen logged in and waiting for a tap each repeat the same setup: open SQ_GameStart, answer its static data, UUID and user-data calls, then wait for the click loop. The new-player test goes further and fakes the flow by hand, opening SQ_NewPlayer directly instead of reaching it through the title. Tests should be able to bring the title to its tap-waiting state in one step, with a given player's data.

Today the take-over test opens GAME_START through ScreenRun.Open and runs until SQ_GameStartCtrl reaches MODE.CLICK_LOOP, feeding answers for CommonProxy.m_GetStaticData, AuthProxy.m_CreateUUID and MemberProxy.m_GetUserData. The new-player test builds its Sakasho player with CreatePlayer_Call, loads GAME_START, waits only for FIRST_GET_STATIC_DATA_API_LOOP, answers GetUserData itself and then opens NEW_PLAYER directly, so the title's own tap is never exercised. I want one ScreenRun helper that takes only the user-data JSON, because that is the only part the tests vary. It returns the controller, since the take-over test later checks title.m_Mode.

With that helper, the take-over test's UserData tuple becomes a plain User string, and where the test still answers GetUserData itself it passes the tuple inline. The new-player test goes through the helper and taps m_ButtonScreen. The doc comment says the helper makes the player if the device has none. That is probably why the test can drop its manual CreatePlayer_Call, but this still needs a check. The user id becomes 7 to match the UUID answer. A test should assert that the tap was started, alongside the rest.